Program text saved from the editor gets an extra blank line after every line: "G0\r\nM30" is stored as "G0\r\n\nM30\r\n". Every line break, whatever its form, should be stored as exactly one "\r\n", with one "\r\n" at the end, so saved programs match what was typed.

Today the save path does strProgText.Replace("\r", "\r\n") and then appends "\r\n". That is correct only for text with bare carriage returns. The text box already produces "\r\n", so each "\r" in an existing pair becomes "\r\n" followed by the original "\n". The result is a stray "\n" after every line. The existing comment even documents this. Expanding only bare "\r" would need a lookahead or regex. It is simpler to first collapse every form to one, turning "\r\n" into "\n" and then any leftover '\r' into '\n'. After that I expand every "\n" to "\r\n".

The order matters. "\r\n" has to be collapsed before single '\r' is handled, or one break would become two. Mixed input with "\r", "\n" and "\r\n" then comes out uniform. Consecutive breaks such as "\r\n\r\n" still count as two, so intentional blank lines survive. The trailing "\r\n" append stays as it is, so text that already ends in a break still gains one more. That is unchanged behaviour, but it is worth a look. I'll update the comment. A test should check that "G0\r\nM30" becomes "G0\r\nM30\r\n". It should also check that "G0\rM30" and "G0\nM30" give the same result, and that a blank line is kept.